This test class carries its own private copies of two test helpers: one that stores readings the way the well reading does, and one that builds a formatter and creates its format objects. The format tests already have the same two helpers. The two copies can drift apart, and a fix to how test readings are stored or formatted would have to be made twice. I want one copy of each helper, used by both test classes, with every existing assertion still passing and no change to what any test checks.

This class defines a private static Read that takes a SampleResult, a time, a ReadingTypes value and a params array of light values. It adds one Reading per value in read order, with the DataIndex counting from 1 and zeros in the last two fields. It also defines a private Format that wraps a SampleResult in a SampleResultFormatter and calls CreateFormatObjects. Almost every builder and test here uses these two helpers: the Basic builder with its control and sample readings at times 0 and 5, the WET builder, the DIN builder, the time-series builder with readings at 0 and 30, and most of the facts that format those results.

The format tests already contain a Read and a Format. Their doc comment describes the same behaviour: readings of one type and time, in read order, DataIndex from 1. Their Format builds the formatter and calls CreateFormatObjects. Right now both are private to that class, so this class keeps its own copies. That duplication is the whole problem. No calculation is wrong, but the two copies could disagree later without anyone noticing.

I have three options. I could move both helpers into a new shared static helper class. I could make one test class inherit from the other. Or I could expose the existing helpers in the format tests and call them from here. I choose the third. It is the smallest change, it leaves the helpers where they already live, and it adds no new type to the test project. Inheritance would be wrong, because xUnit would then also run the base class's facts as part of the derived class. A separate helper class would be cleaner only if more test classes needed these helpers. For now, widening the two methods from private to internal is enough, since both classes are in the same test assembly. Here I delete the local Read and Format and change every call to FormatTests.Read and FormatTests.Format, including the calls inside builders such as Wet, Din and the time-series builder, which return a raw SampleResult for later formatting.

One detail needs checking. The helper in the format tests declares its type parameter as Types, while this class passes ReadingTypes. I expect Types is an alias for the same enum in that file, but I need to confirm it before relying on the call compiling and meaning the same thing. I also need to confirm that the loop body there builds the Reading with the same arguments as the local copy, namely DataIndex i + 1, the light value, and zeros for the remaining fields. Otherwise the DataIndex-based replicate grouping these tests depend on would change without any error. One call site builds its control array with Take(2 * p.Replicates).ToArray(). That still works with a params double array parameter, so it needs no change.

The format tests file needs only the two access-modifier changes, with the method bodies left untouched. Nothing in production code changes.

I am not adding a new test. The existing facts are the check: the "20.00" and "40.00" statistics, the starred grid cells such as "1.500*" and "0.0040*", the CalculationErrors flags, and the DIN row-deletion behaviour. If all of these still pass after the switch, the shared helpers behave exactly like the local ones. If any of them fails, that points to a real difference between the two copies that I would need to resolve, not smooth over.